The generated delegate wrappers pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The invoke is meant to work with `out`, so that slot counts as write-only output. All call sites, including `EndInvoke` on the int-returning delegates, should agree with that. The wrappers must keep building and keep turning native exceptions into managed ones.

Today `EndInvoke` on `del_ret_int_param_int_int_int_ulong` places the `IAsyncResult` pointer in a one-slot stackalloc array. It calls `il2cpp_runtime_invoke` with `ref exception`, then runs `Il2CppException.RaiseExceptionIfNecessary(exception)` before unboxing the int. Passing by `ref` suggests the native side reads the incoming value. Really the slot is only ever filled in by the call. So the fix is to pass `out exception`, which states that contract. Probably the `IL2CPP` binding declares or will declare that parameter as `out`, and I still need to confirm that. I could keep `ref` and add an overload, but that leaves two ways to make the same call. Switching every caller is cleaner.

The same edit is needed at every generated call site: the other `del_ret_*` delegates, the SQLite commit, update and rollback callbacks, and the `Il2Cpp` method wrapper that passes a null argument array. Other callers probably exist too and need a search. The order stays the same, so the exception is raised before any unboxing, and nothing changes at runtime. A test should check two things: a throwing `EndInvoke` surfaces a managed exception, and a successful one returns the unboxed int.